A mute button configured for the "Default" input device stops following the default after its first press. Once pressed, it stays bound to whichever device was default at that time. Changing the system default afterward should make the same button mute the new default device instead.

Today, after toggling a device, the mute effect always calls MaybeUpdateAndSaveDeviceSummary with the configured audioDevice and the resolved live device. When the configuration says deviceId "Default", that call probably overwrites the stored summary with the concrete device's id and name. The button is then silently bound to that device. The existing test does not catch this because it presses a fresh button config each time. The fix is to skip the summary refresh whenever audioDevice.deviceId is "Default", in both toggle paths. The alternative is to keep refreshing and special-case "Default" inside MaybeUpdateAndSaveDeviceSummary. I'd rather guard at the call site, where the intent is explicit. Refreshing still makes sense for devices matched by their own id or name.

The test needs to reuse one button instance instead of the Press helper. It presses once and asserts the default input is unmuted. Then it switches the default to "in2" with SetDefaultAudioDevice and presses again. Finally it asserts the input mute states are false, true, so in2 was toggled and the first device was not.